The Add Master Generator wizard's view model no longer fits the model layer. Module creation now goes through a factory call that takes a single parameter object, not a type name and a parent. The installation's network repository is now reached through the shared installation instance, not a static member. The wizard should create the sub-master module for the chosen type, under the given parent when there is one, and still offer the right default and selectable networks. Offline mode should list free networks. Online mode should list the networks already configured.

The view model has two constructors. Both call FactoryMain.GetElement with the module type and a parent: null in the first, the given ILocation in the second. Each casts the result to IModuleSubMasterBase. The second constructor then sets Module.CurrentLocation to the parent. Elsewhere, the default network property and the network dictionary read Installation.NetRepos directly. Offline they ask it for GetFirstAvailableNetworkEnum or GetAllAvailableNetworkEnum by Module.NetFamily. Online the network dictionary reads ConfiguredNetworks and takes each SubMaster.OwnedNetwork. The factory now wants an InstanceParameter from FENTATIA.Model.Templates, and Installation is used through GetInstance(), so none of these calls match anymore.

I keep the change as small as possible. I'll import the templates namespace and build an InstanceParameter from moduleType, string.Empty and the parent, which stays null in the parentless constructor. I'm passing an empty string for the middle argument because the wizard has nothing to supply there yet. I still need to check what the factory does with an empty value, because an empty name could change naming or lookup. Every NetRepos access becomes Installation.GetInstance().NetRepos. I'll keep the Offline/online branching and the OwnedNetwork projection exactly as they are. Adding a cached local or a new helper would only widen the change.

Edge cases: the cast can still give null if the factory returns something that is not a sub-master. The second constructor then sets CurrentLocation on it, and I'm not changing that behaviour here. Other wizards probably call the old factory and Installation forms too, so they need the same update. Tests should check two things. First, each constructor produces a module of the requested type whose CurrentLocation matches the parent given, or stays unset without one. Second, the offline default and list come from the shared instance's available networks, and the online list equals the configured networks' owned networks.